Country detail pages can't show several block types coming from the content feed: BZ and Douane country content blocks, content-block carousels, information-service blocks and carousel views. The generic template selector has no templates for them, so these sections don't render properly. They should each render with their own layout.

GenericDataTemplateSelector switches on the type of each item and returns a matching DataTemplate property. Under the "Country Details" section it only knows CountryDetailsBlockData. BzContentBlockData, DouaneContentBlockData, ContentBlockCarouselData, InformationServiceData and CarouselViewData have no case, so they probably fall to whatever the switch's default arm returns. The fix that fits the existing pattern is one settable DataTemplate property per type and one switch arm each, grouped with the country-detail arms. I'm not adding a type-to-template dictionary, because every other type here uses a named property.

The selector is built in the styles code, which keeps a list of template names and assigns each property from StaticResource. All five new names have to go into that list and into the initializer, or the new properties stay null. The actual DataTemplate resources also need defining. The order of the switch arms matters only if these types inherit from each other or from a type matched earlier, which I still need to check. A test should feed an instance of each new type to the selector and assert that it gets its own template back, not null and not the fallback.